The cube-grid constant in the TwistBox constructor is spelled CUBE_CUNT, an obvious typo that reads badly and is easy to misread when working on the grid layout. It should be spelled as the word it means, so the code reads cleanly and searches for "count" find it. Nothing about the scene may change: the grid size stays 30 per side, the same cells are kept for the shell, and every cube's position and scale stay exactly as they are today. This is purely a readability fix.

The TwistBox constructor declares a local constant CUBE_CUNT set to 30 and uses it everywhere the grid size matters. It bounds the three nested x, y and z loops. It drives the shell test, which keeps a cell when the absolute distance of any axis from CUBE_CUNT / 2 is at least CUBE_CUNT / 2 - 3, both using integer division. It also centers positions by subtracting CUBE_SPACING * CUBE_CUNT / 2f. The name is a misspelling of "count", and its neighbours CUBE_SCALE and CUBE_SPACING are spelled properly, so it stands out and hurts readability.

I rename it to CUBE_COUNT and update every use in the loop bounds, the shell condition and the three position lines. I am not pulling the value into a shared field or property: as a local const it is folded at compile time and cannot be referenced outside this constructor, so a rename keeps its scope the same and needs no changes beyond this method. The other arithmetic stays exactly the same. The integer divisions in the shell test still use int operands, and the centering still divides by 2f in floating point, so no rounding moves. I leave the comments alone because they refer to the literal numbers rather than to the identifier, so the rename does not touch them.

Because it is a local constant, every reference has to be renamed, or the build fails on an unknown name. That makes the compiler a full check that nothing was missed. Any other files touched at the same time are separate work and still need their own look. A test, if one is worth writing, should pin down that CubeCount and the contents of CubePositionScale are identical before and after. In practice a clean build plus a visual check that the twist box renders unchanged covers it.